When the document viewer opens with a side or bottom panel that was left expanded last time, the panel does not come back at the width or height the user saved. It opens at some other size, so users have to resize it again on every start. Restored expanders should reopen at their saved size for the left, right and bottom panels alike.

In ExpanderOnLoaded, the expander's Tag picks which saved settings apply: LeftExpander, RightExpander or BottomExpander. For each, the code first sets Expander.IsExpanded from the saved flag, then sets Previous from the saved width or height. PreviousMin = MinWidth comes last of all. Setting IsExpanded to true raises the Expanded handler at once, and that handler sizes the panel from Previous and PreviousMin. So when a panel is restored as expanded, the handler runs before either value is loaded. It probably sees Previous still at its default and PreviousMin unset, and the saved size never reaches the panel. A saved collapsed state raises no Expanded event, which is why only expanded panels are affected.

The fix is to order the assignments, not to add any new resizing path. PreviousMin goes first, and in each branch Previous is set before IsExpanded. I prefer this to setting the size again after load, because that would size the panel twice and keep the handler working from stale values. The three branches and the settings they read stay as they are. A test should load the viewer with LeftExpanderExpanded true and a known LeftExpanderWidth and check that the panel opens at that width. Similar cases should cover the right expander and the bottom expander with BottomExpanderHeight.